In GeneratingPlayer, the field NumberOfPlayers2 sits next to NumberOfPlayers. The name says nothing about how the two differ. NumberOfPlayers2 is really the count of hidden players still to find: it drops on each tap and feeds the on-screen counter. Give it a name that says this, so readers stop taking it for a duplicate or a leftover. The game should behave exactly as it does now.

In the setup code, NumberOfPlayers is set to levelColumns - 1. NumberOfPlayers2 is then copied from it and written to NumberOfPlayersText. In the tap handler, the tapped cell's Button is disabled, NumberOfPlayers2 is decremented and the text is refreshed. So NumberOfPlayers is the total and NumberOfPlayers2 is a countdown. The name NumberOfPlayersLeft says exactly that. I am only renaming the field, not merging it into NumberOfPlayers, because the total is probably still needed elsewhere and the countdown has to start from it.

The field is public, so Unity serializes it and shows it in the Inspector. Any value saved in a scene or prefab under the old name will not carry over. That should not matter, because setup overwrites the field before it is read. I still need to search the project for other scripts or UnityEvent bindings that use NumberOfPlayers2. Other files are getting the same kind of cleanup, with vague locals renamed to descriptive ones. There is nothing new to test. A quick play-through should confirm the counter starts at the column count minus one and drops by one per tap.